Two configuration bugs need fixing and pinning with tests. Reading settings from one WebConfig section after another has been constructed returns the wrong section's values, because every instance answers with whichever section was loaded last. Separately, a user whose CMSTranslations points to their own translation file does not get those translations from Titles.getTitle. Both should behave correctly, with regression tests.

WebConfig keeps its NameValueCollection in a static field, so each new instance overwrites the section for all earlier ones. Init works around this by reading everything from one instance before creating the next, and the existing test only passes because it builds and reads each WebConfig inline. I am making the field per-instance. In the test I construct both the CMS/DAL and CMS/Postavke instances first, then read "clientType" and "SettingsXMLDocument". That ordering would have failed under the static field, so it pins the fix. The check that "CMS/Missing" throws ConfigurationErrorsException stays as it is. With the field per-instance, the warning comments in Init and on the field can go.

In Titles, FileHelper.PhysicalFile is applied to titlesFilePath only when the document is loaded and the cache dependency is built, after the per-user branch. A user translation path stored as a physical path is probably mishandled there. I will resolve the path once, before the user branch, and use it for both the load and the CacheDependency. The test writes a small titles XML to App_Data and points user 2's CMSTranslations at it by its mapped physical path. It then logs in as user 2 and expects "Stranice" for "CMS:Pages". A finally block clears the column so later tests are unaffected.